Reading a batch of settings goes wrong whenever the list contains dummy or unknown entries. Values after such a gap come out shifted or wrong, and the last registers of a run can be missing. Separately, setting the Bluetooth name can fail when the system code page uses more than one byte per character: a name of 12 or fewer characters can still need more than the 12-byte buffer. Skipped entries should keep the following values aligned with the device's registers. Any name should be accepted, encoded with the default code page and cut to 12 bytes.

The settings reader walks the array of setting IDs and groups them into runs of consecutive addresses. num3 is the expected next address, num4 is the width in bytes of the previous setting, and num counts the registers of the run. A dummy or unknown entry advances num3 by num4/2, but it adds nothing to num. So when a run spans a gap, the read asks for fewer registers than the run covers, and the tail of the run is cut off. The unpacking loops have a second fault. For a skipped entry they advance the buffer position by num4 as it stands when the read happens. At that point num4 is the width of the entry that broke the run, or of the last real entry for the final run. It is not the width of the entry just before the gap. Mixed 2- and 4-byte settings around a gap therefore desynchronise everything after it.

My fix keeps the address logic as it is and makes the other two agree with it. The dummy branch adds num4/2 to num as well as to num3. Each unpacking loop tracks its own width, updated from byteSize on every real entry, and a skipped entry advances by that width. This mirrors exactly how the expected address moved. Consecutive dummies each add the same width, which probably matches num4 not changing on dummies. One alternative is to recompute offsets from GetAddrSetting during unpacking. That would be a larger rewrite, and it would still have to agree with the register count. Reusing the same width rule in all three places is simpler to check.

A gap at the very start of the array deserves a look. There the unpacking width starts at 0, while num4's initial value decides how far the address moved. These probably match, but I want to confirm that num4 starts at zero.

SetBluetothName calls GetBytes on up to 12 characters straight into a 12-byte array. Under a multi-byte code page this can overrun the buffer and throw. The safe approach is to encode the whole string and copy at most 12 bytes, leaving the rest zero. A multi-byte character can end up split at byte 12, and I accept that. The other device classes have the same SetBluetothName pattern and need the same fix.

Tests should cover a map where a 4-byte setting precedes a dummy and a 2-byte setting breaks the run. The values after the gap must decode correctly, and the register count must include the gap. The final run should be covered the same way. For the name, a long multi-byte string should not throw and should produce exactly its first 12 encoded bytes.